Printing a parser non-terminal id, for example the one `Parse.prodIdxToNonTerminal` returns, should give its case name, such as "NONTERM_decls". Today it probably does not, which makes diagnostics and test failures about productions hard to read.

`nonTerminalId` is meant to behave like an F# union. Its `ToString` goes through %+A, and that uses F# reflection, which reads case names from a nested class of per-case tag constants. That class is missing, so the printed form is probably wrong or fails. The existing tests in `TokenTests` only compare enum-like values and `Tag` numbers against `_fsyacc_productionToNonTerminalTable`, so they never catch this. Rather than override `ToString` by hand, I will add the nested tag class with one constant per case, numbered 0 to 24 in declaration order, so that reflection and %A work the way they do for any union. The numbers have to match the existing `Tag` values. The table loop already checks `Tag`.

The test should pin the printed name of a real production. Production 128 is the last one mapping to `NONTERM_decls`, so asserting that its `ToString()` equals "NONTERM_decls" covers the edge of the table.